Each editor test class builds its own configuration, engine and binder, subscribes to the engine's change events by hand, writes temporary files with its own try/finally cleanup, and carries its own copy of a helper that works a modal dialog once it shows. These copies have already drifted apart: each class hooks a different set of engine events, and temp file names use different prefixes. Tests also replace the single global configuration and can clash if run in parallel. The editor tests should share one setup that mirrors how the main form wires things, clean up after themselves, and not interfere with each other.

Today the main-properties test's CreateFrame sets Configuration.Self to a new TConfiguration, initialises it, creates a TEditEngine, and hooks MetaModifiedChangeEvent, SynchronisedChangeEvent, MetaChangeEvent and TextModifiedChangeEvent with empty handlers before making a TBinder. The fields tests do nearly the same but skip TextModifiedChangeEvent, and the parse-view tests hook a different set again. Each class also defines a private WhenShown<T> that polls Application.OpenForms on a 50 ms timer. The save-and-reload test writes a .ftm under the temp path with a GUID in the name and deletes it in a finally block. Every edit interaction is written as two statements: set Text, then call the exit handler with the control.

The cause is simply that nothing is shared, so every new test class copies the setup and copies drift. The real risk is that a test hooks fewer events than the main form does, and a handler left unsubscribed may behave differently from the running application. Since all of them swap the one configuration instance, tests running in parallel across classes could also race on it.

I am putting the shared setup in an abstract EditorFixture base class that implements IDisposable. A class-fixture or collection-fixture would also work with xUnit, but those give one shared instance. What I want is a fresh engine per test plus per-test temp folder cleanup, which a base class constructor and Dispose handle directly. NewEngine creates the configuration and subscribes to the full set of events the main form hooks in TMainForm.FormCreate. NewBinder adds the binder with an empty ErrorCountChangeEvent. A lazily created Folder gives each test its own directory, which Dispose deletes recursively, so the per-file try/finally goes away. WhenShown moves into the base class unchanged in behaviour. Enter(edit, text, exit) collapses the set-text-then-exit pair into one line. IndexOf covers the combo search in the fields tests. A static constructor points XDG_CONFIG_HOME at a private temp location so the configuration never reads or writes the real user's files. An assembly-level CollectionBehavior disables test parallelisation, because the configuration is global.

In this file, MainPropertiesTests derives from the fixture. CreateFrame keeps its own ErrorCountChangeEvent subscription that counts into FErrorCountChanges, added on top of the empty one from NewBinder. The tests assert exact counts, so the extra empty handler must not disturb that. It doesn't, since it only adds an invocation. The save path becomes Folder plus "m.ftm". Because CreateFrame is called twice in that test, and each call makes a new configuration, the second call's configuration replaces Configuration.Self. That matches what happened before. The `using System` directive can go because Guid and Action are no longer referenced here.

Edge cases: a test that never touches Folder must not create or delete anything, hence the null check in Dispose. Reusing the name "m.ftm" is fine only because each test instance gets its own folder. The fields tests and the parse-view tests also need to move onto the fixture, as their setup duplicates this one. The other test files not covered here will probably need the same treatment.

There is no new behaviour under test. The existing assertions have to keep passing unchanged: the error count of 5, the MetaModified flags, the reloaded values, and the parsed cells. That confirms the shared wiring is equivalent to the old per-class wiring, or a superset of it. It is worth checking that no temp folders are left behind after a run.